The auto-fit calibration curves on the fitting graph are built differently from every other curves factory. They get no locale, and the call passes a calibration-factors argument that is always null. The factory should get the provider's locale like its siblings do, so its labels follow the active language. Its doc comment should describe what actually happens.

Right now the provider lazily builds a single AutoFitCalibrationCurvesFactory. It passes this.Configuration and an explicit CalibrationFactors: null. The doc comment warns that the factory must not rely on factors being supplied. The neighbouring providers all pass locale: this.Locale. This one does not, so the calibration curves are probably built without the user's locale. The null argument adds nothing, and it suggests factors might matter here. My plan is to drop the factors parameter from the factory entirely rather than keep passing null. I will also give the factory the locale, as the unaided-measured, aided and target factories already receive it.

Across the sibling providers the named arguments are moving to lowercase parameter names (configuration, rationale). The call here has to use configuration: and locale: to match the new constructor. I will rewrite the summary comment to say that no factors are passed and that the locale is. The lazy ??= caching stays as it is. A test should build this provider with a non-default locale and check that the created factory carries that locale.